The SiteDesignerBuilder's entry points take their UIDocument through a parameter named just `a`, and that name carries on into every use inside CreateSiteDesignerData. Anyone reading the builder has to trace back to work out what `a` is. The parameter should have a clear, descriptive name wherever it appears, so the builder reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now Build accepts a UIDocument called `a` and passes it straight to CreateSiteDesignerData, which also names its parameter `a`. That method stores the document in the UiDocument property. It then uses `a.Document` twice more: once to gather security-device and electrical-equipment elements through GetElements, filtered by AxisCamera.IsZenneRia, and once in the switch on DisplayUnitSystem that picks the project's unit system. A one-letter name makes these reads harder to follow than they should be, and nothing in the code explains why it was named that way.

I'm renaming the parameter to `uiDocument` in both methods and updating every reference. The new name matches the type, and it sits naturally beside the existing UiDocument property without clashing, since the casing differs. I considered dropping the parameter in CreateSiteDesignerData and reading from the UiDocument property after assigning it. That would change the method's shape more than a rename needs to, so I'm leaving the structure as it is.

This is a pure rename of private and method-local names. Callers pass the argument by position, so the public signature of Build doesn't change for them. A caller using a named argument `a:` would break, which probably doesn't happen, but I should search the project to confirm. No logic, ordering or side effects change, including the SDCache.GetItemCache call that has to run before the device loop. Existing tests, if any, only need to keep passing; there's no new behaviour to pin down.